The IPC request handlers for event logs, the registry, stats subscriptions, error-report refresh and the SNMP client test log through status levels that no longer match the service's current set of priority levels. Debug-only traces and ordinary operational notices should each land at the right level. Separately, the unsolicited push that forwards a new event log entry to subscribed clients puts the wrong leading byte before the entry. The client's RecvEventLogEntry needs that byte to know how to parse the entry, so live Event Log views can misread what they receive. The payload should match what the client expects.

This handler class reports progress through Status and ClientStatus using Priority.High and Priority.Low. Other IPC handlers being brought in line at the same time move from DEBUG, DEBUG2, VerboseDebug and WARN to Debug and Warning. That suggests the service now has one consistent set of levels, probably including Debug, Notice and Warning. High and Low do not fit that set, so every call site here needs a deliberate choice of new level rather than a mechanical rename.

The choice follows from what each message is. The registry traces in CreateRegistryKey, DeleteRegistryKey, GetRegistryValue, SearchRegistry and the rest already sit inside a Logger.LogDebug check, so Priority.Debug is the honest level for them. The stats, syslog-stats, running-monitor and running-report subscribe and unsubscribe messages are chatter that only matters when tracing a client session, so they also become Debug. The messages that were High are different: subscribing to or unsubscribing from an Event Log, the error report's "Loading monitor results..." and "Executing ... triggered monitors..." lines, the skip notice for templates without on-demand execution, the verbose monitor execution line, and the SNMP client test text. These are normal operational notices that a user or admin wants to see, not faults, so Notice fits better than Warning. Using Warning would make routine refreshes look like problems.

The real behavioural issue is in OnEventLogEntryReceived. It pushes command 1905 with commandId 0, writes the host id and the log name, and then writes the byte for CBEventLogEntry.CBEventLogType.Monitoring before calling e.SerializeOut. By the client's reading, that byte is the .elf version the entry is written at, and RecvEventLogEntry uses it to pick the parse path. Sending a log-type value in that position means the client interprets the entry with whatever version that number happens to match. I will write ServerManager.Lib.LogRepository.FileSystem.ELFVersion.Version_6 there and update the comment so the payload order is described the way the client reads it. I will fully qualify the name rather than add another using.

The key assumption is that SerializeOut actually produces the version 6 layout. If it writes an older or newer shape, stamping 6 just moves the misread somewhere else. I still need to check SerializeOut against the client's version 6 branch field by field. I also need to check whether the history read paths, which may write entries with a version byte of their own, stamp the same value, so live and historical entries parse alike.

While I am in the file, several imports appear to be unused: Monitors.Results, the GenericSnmp monitoring items, Lib.Tests, the Template_SnmpMibModule alias and the static import of the NvidiaSmi NormalizedData. I will confirm that nothing in the file refers to them, then drop them, so the file's dependencies reflect what it really uses. The other handlers whose priority names change need the same review, and any remaining use of the old names in files I have not touched still needs a look.

For tests, the most valuable one is a round trip. It builds a CBEventLogEntry, runs it through the same write sequence the push uses, and reads it back with the client's RecvEventLogEntry logic. It should assert that host id, log name and every entry field survive unchanged. That pins the version byte to the serializer. A smaller check should confirm that the Debug-level messages appear only when debug logging is on and that the Notice-level messages are still delivered to the client with the right commandId.